When messages are exported to text in single-file mode, attachments from all contacts go into one shared folder, and an attachment whose file name already exists silently overwrites the earlier file. Same-named attachments should all be kept, with later ones saved under numbered names.

Right now the attachment-writing branch opens savePath with FileMode.Create. That mode truncates any existing file, so a second attachment with the same name replaces the first. The comment near the call to saveAttachmentToDisk already admits this: in single-file mode every contact's attachments land in one folder named after the combined file. Collisions there are routine, not rare, and the result is lost data that nobody is told about.

The smallest fix is to check File.Exists(savePath) just before opening the stream. If the name is taken, I ask m_objHelper.CreateNewFileIfFileExistAlready for a numbered path. I'm reusing that helper rather than writing a second naming scheme here. I should still check that it returns a path that is really free and handles repeated collisions. FileMode.Create can stay, because the path it opens is now new. A null AsArray still leaves an empty file. Both comments need rewording.

A test should save two same-named attachments in single-file mode and assert that both files exist with their own contents.